The lazy "find the shader, build a material once" logic is written out separately in several places. AdjustmentMask exposes it for AdjustmentIncludeChannel, and the base adjustment class inlines its own copy. These can drift apart. One shared helper is wanted, so that every adjustment sets up its material the same way.

Right now AdjustmentMask.IsReady calls its internal static InitStepMaterial, and AdjustmentIncludeChannel reaches into AdjustmentMask to reuse it. That helper creates a material from Shader.Find only when the material is null and returns whether one exists. The base class that logs "can't find shader" duplicates the same logic inline. A mask class is the wrong home for a general utility, so I'm moving it to the static TextureAdjustments class as public InitMaterial. It sits next to the blit helpers, and the mask, the include-channel step and the base class all call it. The base class keeps its error log and false return, now keyed off the helper's result. RenderStep stays on AdjustmentMask, so its summary should note that AdjustmentIncludeChannel shares it.

Behaviour should not change. A missing shader still leaves the material null and returns false, and once a material exists it is reused and never recreated. Tests should check that IsReady is true when the shader exists and that the material is created only once. While I'm in the tests, ReadBack can return Texture2D and drop the casts.